Some local variable names in the merge helper are misleading and make the code harder to follow. Two work-item query methods hold a QueryDefinition in a variable called queryURL, although it is not a URL. In the changeset-filtering loop, the list of target branch paths passed to TrackMerges is called changesets2, although it holds branch paths, not changesets. Please rename these so the names say what they hold. Behaviour must not change. This is a readability cleanup to help future maintenance.

In the method that builds a work-item query from a list of ids, and again in the method that fetches the selected user's work items, a QueryDefinition is built with the name "CustomQuery" and stored in queryURL. The code then checks it for null and passes its QueryText to workItemStore.Query with a context dictionary. Nothing about it is a URL, so the name misleads anyone reading the query logic. I will call it queryDefinition in both places, which matches its type and role.

In the changeset loop, once a change's server item is found under sourceBranchServerPath, a List<string> named changesets2 is filled with targetBranchServerPath alone. It is then mapped to ItemIdentifier objects for the target argument of versionControlServer.TrackMerges, while the changeset id goes in the separate int array. The "2" suffix and the word "changesets" suggest a second list of changesets, which is wrong. targetBranches describes what it holds and how TrackMerges uses it. I am keeping it a list, not collapsing it into a single ItemIdentifier, so this stays a pure rename.

All of these are method locals, so the renames cannot reach other code. Each reference inside its method has to change together: the declaration, the null check and the QueryText access for the query variables, and the Add call and the Select call for the branch list. I am leaving the always-true null check on the freshly constructed QueryDefinition as it is, because removing it is a separate change. No test should see any difference. At most, existing behaviour checks should still pass, confirming that the query results and the merged or unmerged changeset filtering are unchanged.